The item manager's code is hard to read because it reuses throwaway local names. In the accessory bonus loop, the item grouping loop and the item placement routine, the loaded asset is called `a` and the spawned game object is called `obj`. A reader has to look back to tell an accessory asset from an item asset, and an asset from the object made from it. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same. This matters because the sibling managers and score code are getting the same cleanup, and the naming should stay consistent across the game code.

Three places in the item manager use one-letter or generic locals. The encounter-rate loop walks the used accessories and looks up each asset id in `ServerData.accessoryAssets`. It loads an `AccessoryAsset` into `a` and adds `itemEncount - 1f` to `encountRate`. The grouping loop walks `ServerData.itemAssets.Values`, loads each `ItemAsset` into another `a`, and buckets its `id` under its `group` in `groupList`. The placement code picks an item id from a group, loads its `ItemAsset` as `a`, and instantiates `a.gameItemObject` into `obj`. It then names and tags `obj`, sizes its position from `obj.collider.bounds`, shifts the collider centre by the transform's world z, and finally calls `Initialize(a)` on the `GameItemObject` component.

The trouble is purely readability. `a` means an accessory in one block and an item in another. `obj` says nothing about what it is, and in the placement block the asset and the object it produces sit next to each other, so the generic names make it easy to confuse them. Nothing about the logic is wrong.

I'll name the accessory asset `accessory`, the item assets `itemAsset`, and the spawned object `itemObject`. That pairing keeps the asset and its instantiated object clearly apart while showing that they belong together. The same pattern is being applied in the obstacle manager (`friendObject`, `obstacleObject`), the score popup (`popupObject`, `popup`) and the closeup view manager (`view`), so these names fit in.

I considered also renaming `t`, `bc` and `sc` in the placement block. They are short-lived, their types are declared right beside them, and the collider ones live only inside their branch, so they read fine. I'll leave them and keep the scope to the misleading names. The comments stay as they are. Their wording does not depend on the old names.

The edge cases are scoping, not behaviour. Each `a` lives only in its own loop body, so renaming each one independently cannot collide. Inside the placement block I need to be sure `itemAsset` and `itemObject` don't shadow anything already in that method's scope. `p`, `select`, `rand`, `itemId`, `assetId`, `width`, `height`, `x`, `y` and `t` are the locals I can see, and none of them clash. Every use must be updated consistently: the `Instantiate` source, the name and tag assignments, the debug collider call, the two bounds reads, the transform read, the collider type checks and casts, the `GetComponent` call, and the `Initialize` argument. A missed one would simply fail to compile, which is a useful safety net.

Since this is a rename only, a test should pin down that behaviour is unchanged. `encountRate` should still come out as the summed bonuses; the comment's example of 1.2 and 1.3 giving 1.5 is a good case. Items should be grouped by `group` with their ids. A placed item should get the `Item` tag, the `id-encounter` name, and a collider centre z equal to minus its world z. It should also be initialised with the asset it was spawned from. A clean compile plus a play-through that spawns items is probably enough to confirm this.